Country and state data in the store editors come from two sources: the old country helper and the newer country catalog. The country list and the code lookup can drift apart. I want one source for country names, codes and state lists, so selections map reliably.

Right now `countryComboBox` is filled from `CountryCodeHelper.GetCountries()`, but the switch that picks the state list resolves the selected text with `CountryCatalog.FindCountryCode`. If a name differs between the two sources, the lookup misses and the state list is never rebound. The Amazon editor has the same split: it round-trips `AmazonApiRegion` through `CountryCodeHelper.GetName`/`GetCode`. I'll bind the country box to the values of `CountryCatalog.Countries`, materialised with `ToList()` so the binding gets a plain list; that needs `System.Linq`. In the Amazon editor I'll use `CountryCatalog.GetCountryName` and `FindCountryCode`.

The state lists move to `GeographyLookup`. The US case uses `StateNames`. I still need to check whether that covers the territories the old US-and-territory list included. The Canada branch also needs a close look so that it binds provinces and not some other list. Tests should check that every bound country name resolves to a code, that an Amazon region survives a save and load round trip, and that the US and Canada choices each show their own subdivisions.